The summary comment on DomainRunner describes a GUI test application, but the class runs a static test method in an application domain. GuiApp, the class that comment actually describes, has no summary at all. Each class should carry an accurate description, so readers and IntelliSense aren't misled.

DomainRunner is a MarshalByRefObject. Its XML summary talks about a test application with the GUI layer: framework services, shipped plug-in descriptions with absolute assembly names, a test plug-in, and steps that run once the main window is idle. All of that is about GuiApp, which derives from App and holds the GuiPlugins list. GuiApp itself has no doc comment. The text probably landed on the wrong class when DomainRunner was inserted above GuiApp. I'll move that paragraph, word for word, onto GuiApp, since it still matches what GuiApp does.

DomainRunner gets a new summary of its own. From its name and its MarshalByRefObject base, it runs a static method of the test assembly inside the application domain it was created in and hands the method's failure back as text, or null if there is none. I should confirm that against the DomainRunner body before I commit to the wording. The code itself doesn't change, so there's nothing for a test to pin down. The build just needs to keep producing its XML docs without warnings.